The device loop in the BrilaNix NXT host interface copies bytes from the controller's receive buffer into the device's own buffer in two places, once in the main polling loop and once inside the fixed-length read. Both copies are identical. The drain should exist once, so a later fix to how partial reads build up cannot land in one place and miss the other.

Right now the main loop, when it does not break out, runs a while loop before GetData. As long as IOController.ReceiveBuffer.Count is above zero, it takes that count and moves that many bytes with GetAndRemoveRange(0, count) into ReceiveBuffer. The read that waits for a given length runs the same loop at the top of each pass, then checks whether ReceiveBuffer.Count >= length. The two copies are identical except that only one carries the comment explaining that partial reads build up across passes. I'll move the loop into a private TakeReceived method, put that comment on it as a summary, and call it from both sites. Behaviour stays the same: same order, same per-pass count, same append target.

I'm choosing a per-class private helper over a shared base method because the NPMLNB device is getting the same treatment in parallel with its own comment. Whether a common base could host it still needs a look, and that is out of scope here. Because the logic is unchanged, tests should keep pinning down what already holds. Bytes arriving in several chunks across loop passes must accumulate in order in ReceiveBuffer. The length read must return exactly length bytes once enough are present and leave any surplus bytes in the buffer.